Two problems in the online-time and login-streak rewards need fixing.

The consecutive-login streak compares only the day of the year and ignores the year. A player who returns a year or more later on the same date keeps the old streak. A player who returns one day-of-year later in a different year even has the streak grow. Any login in another year should restart the streak at 1, except moving from the last day of one year to day 1 of the next.

The online-time reward also skips its first tier, so the first payout after five minutes is 100 gold instead of 50.

In calculateTime the leap-year branch is chosen by oldYear % 4. From there only day and oldDay are compared. If oldDay is the year's last day (366 or 365), a login on day 1 adds to continuousTime whatever the year is. Any other day in that case leaves the streak untouched. Otherwise, a day difference of exactly 1 increments the streak and a larger difference resets it to 1. So a login exactly one year later gives a difference of 0 and keeps the streak. A login one day-of-year later in the next year extends it. The fix is to bring year into each test. The last-day rollover counts only when year - oldYear == 1 and day == 1, and any other change of year resets. In the ordinary branch, the +1 case requires year == oldYear, and the reset fires on a larger gap or on any year change. I'm keeping the existing structure rather than switching to a date difference, so the change stays small and matches the documented rules. The summary comment should say that another year resets the streak.

In CheckTime, once currentMinute reaches minuteArray[currentIndex], currentIndex is advanced and clamped before rewardGold is read. That makes the first payout rewardArray[1], so the first tier is never paid. Reading rewardGold before the increment fixes it. The clamp stays as it is, so the index still settles on minuteArray.Length - 1. This probably assumes rewardArray is at least that long, which is worth a look. The comment should list the payouts as 50, 100, 200, 300, then 500.

Tests should pin down two things. The first tip after five minutes must read "在线时间5分钟,奖励50金币". Then, with oldYear set to last year, oldDay set to today's day of year and a streak of 5, entering a fight must leave continuousTime at 1.